The UTM table upgrade does not handle a correctly sized table file. It expects one byte more than the 781288-byte table, so a real image is mis-read. It also does not reliably warn when the file's date is older than the instrument's. A proper 781288-byte table should be programmed exactly as read, and an older table should trigger the "older software version" prompt.

FileBYTE is declared with an upper bound of 781288. VB bounds are inclusive, so the array holds 781289 bytes, and FileGet tries to fill all of them. The send loops only use indexes 0 to 781287. A genuine FILE_SIZE image of 781288 bytes is therefore one byte short of the buffer. I will declare the bound as 781287 so the buffer matches FILE_SIZE and the comment states that size.

In the date comparison, the loop appends the date characters to SerialNumber without clearing it first. The comment there claims ConvertDates only reads the trailing tokens. That is probably wrong: the earlier serial text sits directly in front of the day digits (for example "4061234" followed by "1 I 2001"), so the day token likely merges with the serial and the older-date check misfires. Resetting SerialNumber to empty before the loop is the smallest fix. A separate variable would also work, but it adds nothing here.

The tests should build 781288-byte images and expect utm.src to equal the whole table. They also need a matching serial with date "1 I 2001" that shows the older-version prompt and ends with "Upgrade terminated." when the answer is No. The test helper needs an optional date parameter for this.